The camera gets stuck in two cases. Releasing a drag when the last two position records share a timestamp divides by zero, which produces a broken velocity. A move-to-turtle call without a completion callback leaves cinema mode and the move flag set, so every later Zoom and Move call is ignored. Both should fail gracefully.

In the velocity estimate, I compare records[0] against an earlier record1 and divide the distance by the time between them. When the two timestamps match, that time is zero and the division gives infinity or NaN. The fix is to compute the seconds first and, if they are zero or less, return true without computing a speed. That means no coast is applied, while the caller still treats the result as valid. I could have clamped the divisor to a small epsilon instead, but that would produce a huge fling from noise. The earlier computation of record1 and deltaPos stays as it is.

In the turtle tween, the whole reset block is guarded by if (onFinish != null). With no callback, the 3 s delayed reset of cinema mode and moovingToTurtle never runs. I drop the guard so that the Timer.Delay always runs. Inside the block, the call to onFinish probably still needs its own null check, and I should confirm that. Tests should cover a zero-interval release, and a move with a null onFinish followed by a Zoom after the delay.